In the grid print/pagination code under GarveVik.WinFormCtl.Windows.Forms, some locals have opaque numbered names. The flag that decides whether a dynamic-list field counts as a blank column is called flag2. The object recorded for it is info2. The counter that copies grid.View.FooterNodes onto each page grid is j2. These names hide intent and make the blank-column and footer logic harder to review. I want clearer names for these locals, with the printing and pagination behaviour exactly as it is today.

Inside the loop over grid.Header.DynamicColumnHeaders[m].Fields, a boolean named flag2 starts true. It is cleared when the field is hidden, and also in a branch commented as not handled, where the loop breaks. If it stays true, a QueriedPageSettings.BlankColumnInfo named info2 is filled in with Zone set to BlankColumnZone.DynamicList, ZoneIndex m and FieldIndex n, then added to queriedPageSettings.BlankColumnInfos. Later, alongside iField, iPage and iColumn, a counter j2 is declared and used to copy each grid.View.FooterNodes entry into pageGrid.Nodes. None of the numeric suffixes tell the reader anything.

I'll rename flag2 to flag, info2 to info, and j2 to iFooter. iFooter matches the existing iPage, iColumn and iField style. The main risk is a clash: a flag or info already declared in an enclosing or sibling scope would either fail to compile or bind to the wrong variable. I'll check the surrounding method for existing locals with those names before renaming. The suffixes may well have been added to avoid exactly such a clash, so this check matters. If a conflict turns up, I'll pick a more specific name such as isBlank instead.

iFooter is declared at method level with the other counters and is only used in the footer loop. Renaming its declaration and all four uses together keeps it consistent. No other file references these locals, so nothing else has to change. This is behaviour-neutral. A useful check is printing a grid that has hidden dynamic fields and footer rows, and confirming that BlankColumnInfos and the footer nodes on each page match what they were before.